When a payment fails with an exception while the terminal is Cashing, the polling thread stays in Cashing and resends the same transaction on the next pass, which risks a duplicate charge. No failure result is ever reported. Also, when shutdown times out waiting for the polling thread, its wait handles are disposed while the thread still uses them. Both should fail cleanly.

Right now the catch around DoPayment in ThreadPollingMain only logs the message. Its comment says outright that the state stays Cashing so the next pass sends the transaction again. A customer could be charged twice, and the caller waiting for a result never gets one. The fix belongs in that catch block. When m_currentState is Cashing, I set m_AutorisationStatus to 1, the failure value. Then I return to Idle through setCurrentState so the next poll checks the terminal, and call NotifyPaymentDone with that status and m_AutorisationAmount. I check the state so that exceptions thrown in other states keep their current handling. A test should throw from DoPayment during Cashing and check three things: exactly one failure notification arrives, the state ends up Idle, and no second send happens.

In Dispose, the end event is set, then the thread is joined. If the join times out, the code logs "kill it!" and then carries on to null m_threadHandle and dispose the wait handles. The thread is still running and would use those disposed handles. Returning straight after the timeout log leaves the handles to that thread. I'll update the doc comment to say this.